Several test classes each keep their own identical private helper that captures console output while a block runs. These include the animation, shell, level 1 and idle-ad tests. The copies can drift apart, and every class carries the same System.IO boilerplate. The capture should live in one shared place so that all of these tests hear the game's printed log, sounds and ads the same way.

Right now AnimationTests has a private static Heard(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. The same body is copied into ShellTests, Level1Tests and IdleAdTests. The only reason this file imports System.IO is for TextWriter and StringWriter in that helper. The tests then assert on markers in the captured text, for example "[sound] ..." and "[ad] ...".

I'm moving the helper into the static Game test harness as a public Heard(Action), unchanged. The tests already go through Game for Start, OpenLevel and Place, so it fits there better than in a new utility class. In this file, both call sites switch to Game.Heard, the local copy goes, and the System.IO import goes. System and System.Text.RegularExpressions still have uses here, so they stay. The other three test classes need the same edit. The restore-in-finally behaviour has to stay, so a failing action still gives the console back. The existing assertions on the captured text are the check that capture still works.